Opening the step settings for a glass-transition step can fail when the step's stored midpoint type has no matching entry in the midpoint dropdown. This can happen with saved data or newer enum values. The dialog should still load, leaving the midpoint selection empty instead of breaking.

When the step is loaded into the controls, each combo box's SelectedIndex is set straight from an enum cast: onset, transition and end tangents, midpoint, change-from and change-to. For midpointComboBox the cast of _step.MidpointType can produce an index at or beyond Items.Count. WinForms rejects such an index, so populating the dialog probably aborts at that point. The likely cause is that the list holds fewer entries than the enum has values, or that the stored value comes from older or newer data.

I only guard the midpoint assignment. I check the index against Items.Count and fall back to -1, which clears the selection, instead of clamping to the last item, which would silently pick a different method. I don't check for negative values. Those would need a negative enum value, which I doubt exists, but I should confirm it. The other combo boxes use the same unchecked cast, and whether they need the same guard still needs a look. A test should load a step whose MidpointType is out of range, expect no exception and SelectedIndex == -1, and confirm that valid values still select the matching item.